Replaying an earlier puzzle in Shapes or Numbers mode and winning it overwrites the saved level with that lower index. Players lose their progress just by revisiting an old level. The saved level should only ever move forward. It should never regress.

SaveCurrentLevel switches on Mode and writes CurrentPuzzle straight into Save.ShapesLevel or Save.NumbersLevel. The comment even says it stores the index when it is lower than the saved one. So if a player at level 7 goes back to Shapes and picks puzzle 1, solving it resets ShapesLevel to that earlier index. That is the regression. The fix is to keep the larger of the stored value and CurrentPuzzle in both branches. I could guard with an if before assigning, but Math.Max is shorter and covers both modes the same way. The default branch still throws ArgumentOutOfRangeException. Equal values don't matter either way. I'll reword the comment so it matches the new behaviour.

The existing board test already reaches ShapesLevel 7 in save.json. I'll extend it: press Esc twice, open Shapes, pick [1], play to solution, click WinView, and assert that save.json still holds "ShapesLevel":7. A matching Numbers check would be nice, but the Shapes case pins down the behaviour.